Setting BorderStyleType on the panel control from code lays out the border twice: once from the property's change notification and again from the CLR setter. Only the change notification runs when the display's XAML sets the value. So the two ways of setting the property run different code. I want border setup to happen once per style change, through one path, whether the value comes from code or from XAML. I also want the brush-change handling to follow the same pattern, so the control's property logic is consistent and easier to follow.

Today BorderStyleTypeProperty is registered with an inline lambda that casts the sender to PanelControl and calls SetBorder. The BorderStyleType setter calls SetValue and then calls SetBorder itself. The comment there says the handler also sets the border for values that reach the property past the wrapper. A value set through the wrapper therefore triggers SetBorder from the change callback inside SetValue, and then a second time from the setter. The XAML path, which bypasses the wrapper, triggers it only once. The brush properties BorderBrushHProperty and BorderBrushLProperty also use inline lambdas. These forward to the private instance methods BorderBrushHChanged and BorderBrushLChanged.

The cause is simple. The setter and the callback both own the same side effect. The callback is the only place that sees every write, so it should be the only owner. The setter should just forward to SetValue, as a WPF wrapper normally does. I considered going the other way and dropping the callback, leaving SetBorder in the setter. That would break the XAML case the existing comment exists for, so it is not an option. I also considered guarding against the double call with a flag. That adds state to paper over a duplicated responsibility.

I'll move the handler into a named static method, OnBorderStyleTypeChanged, with the standard DependencyObject and DependencyPropertyChangedEventArgs signature. I'll rewrite the comment so it explains that the border is set in the callback rather than the wrapper. For consistency I'll turn the two brush handlers into static OnBorderBrushHChanged and OnBorderBrushLChanged callbacks of the same shape. Their behaviour stays identical. The H handler still assigns TopBorderBrush from BorderBrushH before calling BorderHLChanged, so BorderHLChanged can still replace it when the style is Inset. The L handler still assigns BottomBorderBrush and then calls BorderHLChanged. I'll keep the comment about that ordering, because it is what makes the Inset override work.

There is one behavioural edge case. WPF does not raise the change callback when the new value equals the current one. Before, assigning the same BorderStyleType through the wrapper still re-ran SetBorder via the setter. After this change it will not. I need to check whether any caller relied on re-assigning the same style to force a border rebuild, for example after a resize. Such a caller would probably need to call SetBorder or the layout path directly instead. Nothing about the default changes either: the default is BorderType.None, so no callback fires at construction, same as before. The casts move from a direct cast to "as". A non-PanelControl sender would now fail with a null reference rather than an invalid cast, which in practice only matters if the property is ever set on another type.

Nothing else in the control needs to move for this. SetBorder and BorderHLChanged keep their current bodies. The related controls are only getting comment rewording, and the switch on ButtonStyle is separate work, so those don't interact with this.

A test should pin down that setting BorderStyleType through the CLR property calls SetBorder exactly once, and that setting it through SetValue also calls it once. It should check that re-assigning the same style triggers no rebuild, so that the new behaviour is explicit. For the brushes, it should check that setting BorderBrushH sets TopBorderBrush and setting BorderBrushL sets BottomBorderBrush. It should also check that with the Inset style, BorderHLChanged still gets the final say over the top brush.